A few spots in AudioManager carry needless noise. When it looks for an idle AudioSource, it writes to a local before returning it. The clip loader declares a local as null and then assigns it on the next line. This is a behaviour-preserving cleanup for readability.

In the free-source lookup, the loop over mPAudio stores the first AudioSource with isPlaying false into freeAu and then returns freeAu at once. That store does nothing, because the value is returned right away. Returning mPAudio[i] directly reads more plainly. The local freeAu is still needed later, when a new AudioSource is added through AddComponent, so I keep its declaration. In the clip loader, `ac` starts as null and is then given the result of AssetLoadManager.LoadAsset from "audio/audio.bundle". Folding the two into one initialised declaration changes nothing.

I could go further and restructure the cache check, but I am keeping this narrow. The CacheManager Get/Add order and the bundle path stay exactly as they are. A null clip from LoadAsset is still added to the cache and returned as before. No tests need to change. Any existing check that an idle source is reused, and that a clip is cached after its first load, should still pass.